When a newly downloaded TLS certificate package turns out to be broken, the HTTPS service loses the certificate it was already using and runs without one until a later good download. A bad download should instead leave the previously loaded certificate in place, still report the setup error, and not write the same broken download to disk again on every check.

Today, when SetupTlsCert throws inside its try block, the catch logs two warnings, resets _localCertFileDataRaw to an empty MemBlock, sets _x509Certificate to null, and throws LanlalixException with InvHttpsServerCert. The reload path in the periodic check calls SetupTlsCert after a new file arrives, so one corrupt package wipes a working certificate. Because the raw data is also emptied, the next download probably looks new again and gets rewritten each cycle. The fix is simply to stop clearing both fields in the catch. The exception still goes up, so the status can still become ErrorSetup. On a first-time failure _x509Certificate stays null, as before, because it starts out null. I also update the field's doc comment, the method's summary and the reload comment so they say the old certificate stays.

Keeping _localCertFileDataRaw means it holds the data of the file SetupTlsCert read. The "already have this" check probably compares downloads against it, so this only works if MemBlock equality compares content, not references. The MemBlock Equals change gives content comparison. A test should serve a good package, then a broken one, wait for ErrorSetup, and check that the earlier certificate's serial is still in use and the broken file is written only once.